The project is dropping the P31RestKit dependency. The enchantment manager still imports it and still treats the tuning collections for enchantment levels and restrictions as plain arrays, which they no longer are, so it fails to build. It needs to compile and behave as before.

Right now EnchantmentManager has a using P31RestKit directive. It also assigns MasterTuningComponent.Instance.EnchantmentLevelElements and EnchantmentRestrictions straight to typed arrays. GetEnchantmentLevelElement walks the first with an index loop, and the restriction lookup uses foreach over the second. The same library removal touches several files, including NarrativeComponent and ProcessingComponent. Those tuning members are probably now list-like collections rather than arrays, so the direct array assignments no longer compile.

The smallest fix is to drop the using and call ToArray() at both sites. That keeps the local array variables and both loops exactly as they are. I could rewrite the loops to iterate the collections directly and skip the copy. But ToArray keeps the edit local, and these lookups run rarely enough that the copy doesn't matter. I still need to check that ToArray is reachable from whatever type these members now have, and whether that needs a System.Linq import. Tests should confirm that level lookup still matches on Level and that rarity restrictions still resolve the same maximum enchantment level.